Several test classes each carry their own private copies of the same small helpers: counting rows in a table, finding a control by name, and walking all the controls of a form. The copies are starting to drift apart, for example in return type. They should live once in the shared test support, so each test class uses one definition.

In ChangeJobTests there is a private FncCount that builds a "SELECT COUNT(*) … WHERE" query and runs it through FncScalar. DeleteJobTests has the identical function. The control helpers are duplicated the same way. GridJobTests has its own FncCtl and an FncAll that returns a List, FieldJobTests has an FncAll that returns an IEnumerable, and DialogTests walks controls recursively by hand. I will put FncCount in the TestDB module next to FncScalar. FncCtl and FncAll go in FormHarness, and FncTxt will delegate to FncCtl. Then I can delete the private copies.

The split on FncAll needs a decision. I will keep the lazy IEnumerable version. GridJobTests indexes the result several times, so it will call .ToList() itself. DialogTests can then reduce to FncAll(ctl).OfType(Of T).ToList(). As far as I can tell, its old loop visited the same controls in the same order, but I should still check. If a private copy is left behind, it will shadow the public module function. So I will probably search for other test classes that define FncCount, FncCtl or FncAll themselves. The existing tests should keep passing unchanged.